Two gameplay bugs need fixing. A zombie that has already been punched still reacts to later touches: a second punch or contact with the player can affect score or hearts again, so one zombie can cost a heart after it has been knocked away. Also, when the bomb count drops from two digits to one, the bomb counter keeps showing a stale digit. Punched zombies should ignore further contact, and the bomb counter should display falling counts correctly, as the shot counter already does.

In the Zombie trigger handler, the early return only checks whether Mgr_Play.heart is 0. After a punch sets HitPunch, the zombie keeps taking collisions while it is knocked back. A second "PUNCH" or a "Player" contact is still handled as if it were a new hit. The simplest fix is to also return early when HitPunch is set. That keeps the existing tag branches unchanged and makes a punched zombie take no more touches. Score_Bomb.DisplayScore only turns on the first LenStr slots and never turns the rest off, so when the count shrinks, old digits stay visible. I hide every slot first, as the shot board does.

For tests: in the punch test, hitting with PUNCH again and then Player should leave the score at 10 and heart at 2, and the existing knockback-distance check that follows should still hold. In the board test, set cnt_bomb to 10 and check it shows "21 20", then set it to 9 and check it shows only "29".